When a plugin page is opened with a wildcard ("*") new-window map, navigating to the form's own start page spawns an extra browser window, because the wildcard bypasses the check that skips the current URL. The page should load in its own form. Only other URLs should open a child window, and that window must be created on the UI thread.

In the request handler, the new-window condition is `keys match && form.url != url || ContainsKey("*")`. Because `&&` binds tighter than `||`, a "*" entry opens a child for every request, including the form's own URL. The fix groups the key match and the wildcard together and applies the `form.url` check to both. The handler is also called by the engine off the UI thread, so building a `FormBrowser` there is wrong. I capture the URL string and create the child `PluginController` and form inside `this.form.BeginInvoke`. The handler still returns true at once.

For the test, I reuse the existing timer in the plugin test. On each tick it counts the open `FormBrowser` instances from `Application.OpenForms` and records the maximum. If more than one is open, it stops the timer and closes them all so the test cannot hang. Then it navigates to the same plugin page with a map of just "*" and asserts that the maximum stays at 1.